Several player-facing behaviours in touch mode go wrong. An enemy standing within attack reach keeps restarting its attack animation instead of triggering it once. If the app is sent to the background while the game is already paused, it comes back unpaused. The look rig should turn at the rate set by the sensitivity slider after resuming from the pause menu. The UI click sound should not have the SFX volume applied twice. These behaviours need fixing and the job tests need to cover them.

In Enemy, the follow-target branch runs whenever there is an AnimationModel and isAnimMove is false. It does not check distance. So an enemy in reach flips back to moving, clears isAnimAttack, and then sets the attack again. That looks like a repeating attack trigger. Requiring distance > AttackDistance keeps it in the attack state. My touch-attack test attaches an Animator as AnimationModel, clears the "Attack" bool after the first hit, runs 0.1 s, and asserts the bool stays false. The Hp checks at 95 and 90 must still hold.

In GameManager's pause handler, gameUI.PauseGame is a toggle. A pause event arriving while Time.timeScale is already 0 therefore unpauses the game. I will guard it on Time.timeScale > 0. I will also stop calling EndCountTime once the game is no longer playing, because that time was already counted. The pause test should call Host.Pause(true) and then Host.Pause(false) while the menu is open, and assert that PauseMenu is still active.

In the same test I will set the sensitivity slider to 12 and press Escape to resume, checking timeScale is 1. Then I hold Mouse X at 1 for 0.5 s and expect the GunController rig's yaw to read 60. How the slider value reaches the look code still needs a look. After that I press Escape again to reopen the menu so the quit-confirm checks keep working.

For sound, the audio source already applies its own volume. So after SetSfxVolume(0.5f), the uiClick one-shot should carry a scale of 1, not the volume a second time.